The audio converter's Pause button has no test. Nothing checks that pausing a conversion actually stops the output from growing, or that resuming lets the run go on to a complete file. A regression here would go unnoticed. The behaviour should be pinned by a UI test that runs against a real disc image.

The test harness already drives frmMain and its modal dialogs on an STA thread. MainWithDisc supplies a disc of a given length. Out gives the path of an output file, and Duration measures the finished WAV. I want a test that starts a WAV conversion of a 240-second track and clicks cmdPause partway through. While paused, it records the size of Track01.wav, pumps messages for a while, and checks that the size has not changed. Then it clicks cmdPause again to resume. Because cmdConvert probably blocks inside the dialog while the work runs, I schedule the pause from a WinForms Timer that fires 300 ms in, and I stop the timer in its first tick so it only fires once.

The assertions need care. The held size must be above zero, which proves conversion had really started before the pause. If it were zero, "did not grow" would pass even with a pause that does nothing. After resuming, the file has to reach the full length, within 239.9 to 240.1 seconds, so I know resume completes the work instead of cutting it short. Reading FileInfo.Length while the writer holds the file open may lag behind buffered writes. Waiting 300 ms after the click before taking the held size gives in-flight writes time to land.